The upload path for workspace images hard-codes its own 4 MiB size check, separate from the limit used when downloading workspace media. If one limit changes, the two can drift apart. Uploads should then be accepted that downloads reject, or the reverse. Uploads should enforce the same limit as downloads.

Right now the upload loop opens each file, and if source.Length is greater than 4 * 1024 * 1024 it throws an InvalidDataException. That exception aborts the round, and the user sees a message saying an image is larger than 4 MB. The download side already has WorkspaceMediaDownload.Limit for the same purpose. Because the two values are written separately, a later change to one will not reach the other. The cost of that is an image that uploads fine but is then refused when other clients download it. I am referencing the existing constant instead of adding another local one, so the check keeps a single source of truth.

I still need to confirm that WorkspaceMediaDownload.Limit is really 4 MiB. If it is not, the comment and the German "4 MB" message become wrong and need updating. The comparison stays strictly greater-than, so a file of exactly the limit still passes. A test should pin down both sides: a file of exactly Limit bytes uploads, and one of Limit + 1 bytes throws.